The plugin test class carries a box-building helper, with its own edge constructor, that no test appears to use. One exception-logging test also leaves its temporary folder on disk after it passes, so runs pile up leftover directories. The tests should drop the dead helper and clean up after themselves.

The helpers E and Box build the twelve edges of an axis-aligned box from two corner points. Nothing in the class seems to call them, though I still want a project-wide search to confirm that before I delete them. If they are unused, they are just clutter around V and Log. V stays, since other tests build vertices with it. If the search turns up a caller, that test needs its own edges instead. Removing them may also leave the List import unused here, which is worth checking.

The test that asserts "Plugin loaded", System.InvalidOperationException and "Message : no outline" in the log creates a folder and never removes it. I'll add Directory.Delete(folder, true) at the end so the folder and its contents are removed. Because the call sits after the assertions, a failing run still leaves the folder behind. That is acceptable, and it may even help with diagnosis. A try/finally would be stricter, but it is more than this needs.